Adding times from several threads at once can start more than one sender thread, so queued DatiSITempi entries may go out twice or in the wrong order. A lone sender should drain the queue in order and stop cleanly once it is empty.

Right now AddTime adds to Datas under the lock, but it reads InProgess after releasing the lock. Two callers can both see false and both call StartThead. SendTh only sets InProgess to true once it has released the lock and copied Datas[0]. That leaves a window where another AddTime starts a second worker, and both workers take the same head item. Remove also clears InProgess before it takes the lock, even when it is about to call StartThead again, which opens the same gap.

I'll make the flag owned by the Datas lock. AddTime checks InProgess and sets it inside the lock, so only one caller starts the thread. SendTh clears it under the lock when the queue is empty. Remove clears it only in the branch that does not restart, so the flag stays true across chained sends. I'm not switching to something like Interlocked, because the check needs to be atomic with the queue state anyway. The separate InProgess=true in SendTh becomes redundant, but it does no harm. Restart and the catch path still need a look, so the flag can't stay stuck at true after an error. A test should call AddTime concurrently and assert that each item is sent exactly once, in order.